The weather screen for a trip misbehaves in three ways. If one city on the itinerary cannot be geocoded, or the forecast for one city comes back empty, the load stops and the later cities get no weather. If no city can be located at all, the user should see the "AccuWeather not provided weather info" alert and the busy indicator should clear, but today the load does not end that way. If the screen loads a second time on a new day, cities are listed twice. Each city should show its weather independently, and every city should appear once.

Today the city weather view model walks the itinerary's cities, geocodes any city whose latitude and longitude are both exactly zero, and takes the first match by calling FirstOrDefault twice. An unknown name like "Atlantis" gives no match, so reading its Latitude throws, and the rest of the loop never runs. The same early exit happens when GetAccuWeather5Days returns null: the code does a `return`, so every city after it is dropped. The read-back through LoadDataFromCacheAsync sits inside the branch that fetches fresh data, so a city whose forecast was already cached may never become a row on that path. Finally, cityList and CityList are never emptied before a load, so calling GetCitiesDataAsync again on the same instance adds a second copy of every city.

I'll take the first geocoding result once and skip the city with `continue` when it is null. A null forecast also moves on to the next city instead of returning. The call to LoadDataFromCacheAsync moves out of the fetch branch so both the cached and the fresh paths build rows. At the start of each load I clear both lists. I prefer skipping a bad city over wrapping the whole loop in a try/catch, because a catch would still lose the cities that follow. In LoadDataFromCacheAsync, a missing cache key currently fails the observable with no error handler. I'll add one that clears IsBusy, and move the success callback onto the main thread, since it sets bound properties.

The tests should pin three things down. With "Atlantis" followed by a located Paris, only Paris appears, with its temperatures. With only Atlantis, the alert appears and IsBusy ends false. A second load after the day's cache key is invalidated lists Paris, Geneva and Zermatt once each.